The circular scroll view does not actually recycle its items. When the view is scrolled into its lower half, the wrong objects get reordered, and repeated scrolling brings nothing new to the top. Each such change should move the bottom item up to the top. The list should then keep wrapping around smoothly.

Today, when ScrollRect's normalizedPosition.y is at or below 0.5, the handler swaps items[0] with the last entry and items[1] with the second-to-last. It then calls transform.SetAsFirstSibling(). That transform is the scroll view's own object, not an item, so the children under the content never change order. The array swap also only exchanges pairs instead of rotating, so a second call undoes the first. It needs at least two entries to work at all.

I'll rotate the array right by one instead. I take the last item, shift the rest down one slot with System.Array.Copy, put the saved item at index 0, and call SetAsFirstSibling on that item. Each call then recycles exactly one more item. With three children item1, item2, item3, two calls in the lower half should leave item2, item3, item1 as the first three children. The tutorial test should check that order. Probably the items array also needs to line up with the actual child order at startup, which I'll still look at.